When an installation is resumed, the block that copies the account, object type, service, device type and device ids into `StateHelper.SaveInstallation` is five near-identical if/else pairs. That is hard to read, and it is easy to get one of them wrong. It also hides the fact that a missing part simply leaves its id empty. I would like this copying written compactly so the intent is obvious at a glance. Resumed installations must keep exactly the same ids as they do today.

Today, after `UserId` is parsed, the resume path checks each of `result.Account`, `result.ObjectType`, `result.Service`, `result.DeviceType` and `result.Device` in turn. It copies `UniqueId` into the matching id on `StateHelper.SaveInstallation` when the part is there, and writes `default` when it is not. Each branch pair does only that. Forty-odd lines carry five assignments, and a reader has to scan every branch to confirm none differs.

I want one null-conditional assignment per id, `result.Account?.UniqueId` and so on. For that to compile with nothing else changing, each target id must already accept the nullable result of `?.`. That is probably a nullable Guid. If so, the old `default` in the else branch was already null, so absent parts still end up as null, not as an empty Guid. I'll confirm the property types before relying on this. If any id turned out to be a non-nullable struct, the new form would not compile rather than silently change meaning, so the compiler guards it. I'll also reword the comment to say a missing part leaves its id null, since "default" reads as if it could mean `Guid.Empty`.

The `Guid.Parse` of `StateHelper.UserId` before this block and the switch on the installation type after it stay as they are. A test should resume from a result where some parts are present and others are null. It should assert that present parts carry their `UniqueId` and absent ones leave the corresponding id null, covering all five ids.